The device-view helpers take a boolean parameter named just `b`, so a reader cannot tell what passing true means without opening the method body. Each parameter should get a name that says its meaning. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now `EnableDeviceView(bool b)` saves `b` into `m_bDevViewEnable`, sets `Enabled` on `listView1`, `listView3` and `m_toolBarDevice`, and clears `listView3.Items` when it is false. `GetDevicePathNowConnecting(bool b)` calls `m_pIadManager.GetState()` and then calls `RefreshDeviceView()` only when `b` is true. The two flags mean different things: one turns the view on or off, the other asks for a redraw after the state is re-read. Both use the same opaque name, which hides that difference. I am renaming them to `bEnable` and `bRefresh`, which fits the Hungarian-style `m_b...` field naming already used here.

Another option is to replace the bools with enums or split each method in two. That would force every caller to change, and all I want is clearer names. Parameter renames in C# do not affect positional callers. Callers that pass the argument by name (`b:`) would break, so I still need to search for those. No logic changes, so existing behaviour tests only need to still pass.